When the user switches the UI language from the language menu, the overview tree's node captions stay in the old language. For example, the "Complete setups" folder under a firmware is not shown as "Gesamtdatensätze" in German. Menus and windows already follow the switch. The tree should follow it as well, in both directions.

The culture-switch method already calls Culture.ApplyCulture on the context menus, including cmnCompleteSetup, cmnPartialDataSetup and cmnFirmware. It never touches the nodes in tvwOverview, so their texts keep whatever was set when they were created. Some node classes, probably the folder nodes like TreeNodeFullDataSetupFolder, implement ILocalizable and know how to refresh their own text. Nothing asks them to.

I'll add a recursive static helper that walks tvwOverview.Nodes. It calls CultureChanged on any node that is ILocalizable, then recurses into each node's children, because the folder nodes sit below firmware nodes rather than at the root. Nodes that aren't ILocalizable, such as ones named by the user, are left alone but still descended into. Letting each node own its text keeps the resource lookup out of this form.

The language-switch test should pin this down. It takes the complete-setups folder under a firmware and checks "Gesamtdatensätze" after switching to German and "Complete setups" after switching back. The toolbox "Value" item becomes "Wert" and back in the same test, but that relies on the toolbox's own re-localization, not on this method.